Deleting a voucher from the voucher list can leave the grid frozen: if the voucher turns out to be open by another user, or the database delete fails, the list stops refreshing. Double-clicking a row also opens the voucher for editing without checking the user's rights, and any error there escapes unhandled. The grid should always resume updating, double-click should respect the user's rights, and errors should be reported to the user.

In the delete path, gridViewDsChungTu.BeginUpdate() is called, then chungTu.CheckBeingEditedByOtherUser() and chungTu.DeleteFromDB(), and only then EndUpdate(). The "being edited" check is meant to stop the delete, probably by throwing, and the DB delete can throw too. Either way EndUpdate is skipped and the view stays in a suspended state. I'll put the check and the delete in a try with EndUpdate in a finally. Whatever outer handler exists still gets the exception, and the price-history recompute after it still won't run for a failed delete.

gridControlDsChungTu_DoubleClick calls Edit() whenever rows are selected. I'll also require (_Right & CustomSecurity.Right.ADD) > 0, which matches the right used as the edit gate here. I'd still confirm that the Edit button checks the same flag. I'll wrap the handler in a try/catch that goes to FrmExceptionNotifier.ShowAndLog, so a failure in Edit is shown and logged instead of escaping the event. Tests should cover three things: a delete of a voucher open elsewhere leaves the grid updating, double-click does nothing for users without the ADD right, and an exception in Edit reaches the notifier.